The maintenance code in the clsSelvenix namespace has names and comments that do not say what they hold or do. In the machinery class, the helper that looks up a machine's Id by its code carries a generic boilerplate comment about choosing the fields to show. When a maintenance breakdown line is inserted, the item's average cost sits in a vaguely named local. I want these names and comments to match what the code does, so readers can follow the cost flow and the lookups without tracing every query. Behaviour must stay exactly the same.

`SeleccionarId(Codigo, CodigoEmpresa)` runs a single query: `SELECT Id FROM [Tabla]maquinaria WHERE Codigo = ...`. Above it sits a comment, "ESTABLECER LOS CAMPOS QUE DESEA MOSTRAR EN LA CONSULTA", which is template text and says nothing about the method. I will replace it with a short note that the method returns the machinery Id for a given Código. Further down, in the block that writes a row into `[Tabla]desglose` plus `Documento`, the code first reads `CostoPromedio` from `[Tabla]articulos` for `IdArticulo` through `Funcion.DatoTablas`. It stores that value in a local called `TheCosto` and then puts it into the `Costo` column of the INSERT. That name hides the fact that the value is the article's average cost, not some other cost.

I will rename the local to `CostoPromedio`, the same name as the column it comes from. The link then reads straight through: the article's average cost becomes the line's `Costo`. I am not changing anything else in that method. The query text stays the same, as do the INSERT column list, the `Comillas` wrapping of the other values, and the call to `Funcion.RegistroModificado`. Everything stays the same except the identifier. I want no behavioural change mixed into a readability pass, so I keep it that small.

The same clean-up runs through sibling files in the namespace. `SplitScanner` becomes `Partes`. The `Simulacion_Stream` and `xmlmen` PDF streams become `PdfStream`. The SMTP outputs `Emisor` and `Acceso` become `emailSmtpUsername` and `emailSmtpPassword`. In two mail routines, redundant intermediates are folded into the variables they only copied. In this file the local is used in one statement only, right after it is assigned, so renaming it is contained. I still need to check that no other local named `CostoPromedio` already exists in that method's scope, because a clash there would stop it compiling.

No runtime edge cases arise, since the SQL strings that get built are identical before and after. A regression test should insert a maintenance breakdown line for an article whose `CostoPromedio` is known. It should then check that the new `desglose` row's `Costo` equals that value and that the other columns still come through unchanged. `SeleccionarId` should still return the Id of the machinery matching the given code.